The BatBase Access export wizard still uses old enum member names for the data-source mode and the file-dialog type, so it no longer lines up with the renamed shared enums. It should pick the right source mode and open a save-file dialog under the current names.

Today the DataSourceMode property returns Database when optDataBase is checked and clsEnums.eDataSourceMode.Selection otherwise. The file-dialog handler sets the preset file name, then sets DialogType to Eingabe.eDialogType.SaveAs before setting the title and the .mdb filter. The other export and import wizards are moving to one shared naming: SaveFileDialog and OpenFileDialog for the dialog types, and DataBase and ActiveFilter for the source mode. Selection and SaveAs probably no longer match the shared enums.

The dialog type has an obvious replacement, SaveFileDialog, which the sibling wizards use as well. The non-database branch is less clear. The sibling export forms map it to ActiveFilter, but I'm keeping the selected-entries meaning this form already has and using SelectedEntrys. I still need to confirm that this member exists and that downstream export code handles it. The Database branch needs a look to make sure it matches the enum's casing. A check should confirm that the unchecked option yields the intended mode and that the dialog opens as a save dialog.